On the Explore screen, switching tabs or changing a filter while a load is already running is silently ignored. The new tab can then show stale or empty data, such as a missing holidays list. A request made mid-load should still produce a fetch once the current load finishes.

Right now `LoadAsync` returns straight away when `IsBusy` is set. Any tab or filter change that arrives during a load is simply dropped, and its comment says so on purpose. The result is that a user who switches to Holidays while the calendar is still loading never gets the holidays fetch. I'd rather queue the request than drop it. A single pending flag is enough, because the next load reads the current filter and tab state anyway, so several requests during one load can collapse into one reload. In the `finally`, after clearing `IsBusy` and raising the empties, I check the flag, reset it, and fire `LoadAsync` again. That runs even when the load failed, which is fine. Clearing the flag before restarting keeps it from looping.

The chart test needs to cover exactly that race. It should execute `RefreshCommand` and then `ShowHolidaysTabCommand` within the same step, so the tab switch lands while the refresh is still busy. Then it asserts that "Bank Holiday" appears in `Holidays`. The expiry tab check that follows should still pass.